The bulletin demo no longer builds. It still uses the old lowercase names for block types and alignments, and it calls an update method on the container instead of the container's way of adding a block. The demo should compile against the current enums, and choosing a text block should append that block to the bulletin so the demo can show it.

Today the demo switches on BulletinDivType.text and BulletinDivType.image. Its fixed-properties helper sets BulletinAlignment.left and BulletinDivType.text. The enums define DivText and DivImage for types and Left, Center and Right for alignment, so every one of those references fails to compile. I am renaming them to DivText, DivImage and Left across all three switches and the helper. The text case also calls BulletinContainer.UpdateContent with the type first. I am replacing that with AddDiv, which takes content, then alignment, then type, so a text block is appended rather than treated as a replacement. I still need to confirm whether UpdateContent exists on the container at all.

The image cases stay empty for now. DivHr is being added to the enum, and the demo has no explicit case for it, so it falls to default and does nothing. The helper still returns a left-aligned text block with empty content whatever the toggles show. That means the add path will append an empty text block. The new bulletin tests exercise the container directly, so at minimum the demo must compile. A useful test would check that adding a text block leaves one DivText item with the given alignment.